The 3D factor-of-safety contour surface no longer fits the rest of the code. The display-view enum it names does not resolve unqualified, the surface trimming goes through a shared contouring routine, and the elevation lookups pass an extra bounds argument. The class should build again and still behave as intended. The map surface should cover only the model area: the parts of the copied reference mesh inside the clipped model regions, with their holes left out. Grid cells that fall outside the elevation reference should still keep a value of 0.

In its constructor, the contour surface marks itself as a FOS contour and shows itself in the XYZ and plan views. For a non-negative geometry reference key, it hands itself, the reference and the clipped regions to ContouringNew.CalcContourSurfaceGeometry, then rebuilds its geometry cache and sizes FosMapValues. Both value-filling loops get each grid cell's Z from elevationReference.GetInterpolatedElevation with clipToBounds:=False, and they skip the cell when the result is NaN.

Three things need to change. First, I qualify DisplayView as SYMENIADataSource.DisplayView so the dictionary keys resolve. Second, I stop routing the trimming through the external contouring routine and do it inside the class. By the time trimming runs, the object already carries a copy of the reference mesh in Points and Mesh, so it does not need geometryReference again. The only input it needs is the set of clipped regions. Doing this locally keeps the dependency small and makes the rule explicit: keep a triangle when its centroid lies in some region, tested with ContainsNotInHole so that holes are excluded. Third, I drop the clipToBounds argument and call the lookup with X and Y only.

That third change needs care. The loops rely on NaN to leave outside cells at 0, so I need to confirm that the lookup's default behaviour outside the reference surface still returns NaN. If it clamps to the bounds instead, cells beyond the surface would start receiving values. I also need to check that Mesh can take a List(Of Integer), since that is what the trimming assigns back.

The centroid rule has some edge cases. A triangle that straddles a region boundary is kept or dropped whole, depending on where its centroid falls; I accept that, because the mesh is not re-cut along the outlines. If Points, Mesh or clippedRegions is Nothing, the method returns and leaves the mesh as it is. The loop steps by 3 up to Mesh.Count - 3, so a trailing incomplete triangle is silently dropped. An empty region list means Any is always false, so every triangle goes. The key >= 0 guard stays, so negative-key surfaces are never trimmed. RebuildGeometryCache still runs after trimming, so the cache reflects the reduced mesh.

A test should build a small surface of two triangles and one clipped region that covers only the first triangle's centroid, and check that exactly those three indices survive. A second region with a hole around that centroid should remove the triangle. Passing Nothing for the regions should leave the mesh untouched. For the value loops, a test should check that a grid cell outside the elevation reference still ends up as 0 after CalculateContourValues.